In the method statistics window, switching away from a tab and straight back while its table is still being counted leaves that tab's table unbuilt or wrong. With a large database, going from the methods tab to the next tab and back before the first count finishes should end with the methods table fully built once, with correct totals and no duplicated rows, and with the normal cursor restored. Right now the user gets whatever table was asked for in between instead of the one they are looking at.

Today Restart ignores a request for the table that state already names. While a run is in progress, state stays on the running table until completion sets it to Idle. So when the methods table is building and the user picks another tab, Restart asks the worker to cancel and records that table in nextState. Going back to the methods tab then calls Restart with the same value as state, and it is ignored. The cancel is still pending and nextState still names the other table, so RunWorkerCompleted starts that table and the methods grid is never filled.

The fix is to let Restart go ahead when CancellationPending is set, even for the same table, so that nextState is rewritten to the one the user wants. This is better than resetting state on cancel, because the grid choice for incoming rows depends on state. Two edge cases follow. First, the worker may finish before it notices the cancel, so e.Cancelled is false while nextState is not Idle. Completion has to treat that as superseded too. Second, starting the same table again through Restart(next) would hit the same-state check, so completion sets state to Idle first. Rows reported after cancel is requested belong to a dead run and must be dropped in the row handler. Otherwise the rebuilt table gets stale rows mixed in.

A test should load enough performances that the first count is still running, then switch tabs 1 and 0. It should wait for exactly five method rows and the arrow cursor, and check the first row's totals so that duplicated counts would show.